The helper that unpacks the compressed reply from the stored-procedure services is called GetDate, but it returns a table of rows, not a date. Every login, reply check and query path in this class calls it, and each time it reads as if a date is being fetched. That misleads anyone maintaining the code and makes the data flow harder to follow. The helper should have a name that says it returns the decompressed result data. Nothing about what these methods return, or when they accept a reply, should change.

Every data path in this class follows the same pattern. It builds spCoreName, listParamName and listParamValue, then picks a backend from IsSCS: DRAVIVOService.PG or EGCISCSService.PG. It passes the service's reply straight into Decompress.GetDate. In the first three methods the result goes into dt. The code then checks dt for null and for dt.Rows.Count == 1, and exactly one row counts as a valid reply, as the existing comments say. The remaining methods return the decompressed result directly from inside a try block, with a catch (Exception) after it.

The problem is only the name. The value is used as a table, since Rows.Count is read on it, yet the method is called GetDate. Someone reading the login check could easily think a timestamp is being fetched, or that the name was a slip for "data". The fix is to call it GetData everywhere it is used here, so the name matches the value it produces.

I am doing a straight rename rather than adding a second method with the new name and leaving GetDate as an obsolete forwarder. Both names would then live on, and the misleading one would keep turning up. I also considered a wrapper inside this class, but it would hide the problem instead of fixing it. Because every caller I know of is inside the project, a full rename is cheap and leaves one clear name. The definition in the Decompress class has to be renamed in the same step. I still need to search the rest of the solution for other calls to GetDate, and check whether anything refers to it by a string name, which is unlikely but worth confirming.

This work is part of a wider naming cleanup across the solution. In the main form, CloseForm is really clearing the main panel before it docks a new user control, so it becomes ClearMainPanel at both of its call sites. In a user control, the button labelled "비밀번호 변경" (change password) is still called buttonUpdatePCID, which names a PC ID instead of a password change. That field, its Click handler, its designer Name string and its groupBox2.Controls.Add entry all need to move to buttonChangePwd together. Otherwise the designer code and the handler wiring fall out of step.

There are no behavioural edge cases to think about, because nothing except the identifier changes. The null check, the single-row acceptance rule and the catch blocks stay as they are. I am also leaving alone a small inconsistency: some methods test !IsSCS first and others test IsSCS first. Both forms route to the same services, and changing the order is not part of this task. The main risk is a missed call site, and the compiler will catch that as an unresolved member, since the old name will no longer exist.

For verification, a clean build across the whole solution is the first check. A useful regression test would feed a known compressed reply through the renamed helper and confirm it produces the same table as before. Another would check that a login reply with exactly one row still sets Auth. Replies with zero rows or several rows should still leave Auth false. Both services, chosen through IsSCS, should be covered so that each branch is run at least once after the rename.